Several private helper names in the mail reader are misspelled: RetriveTheCopiedUID, ModifyMonthForamt, and CheckForResponceString in the reading code. The misspellings make the methods harder to find by search, look careless in logs and reviews, and keep spreading into doc comments that mention them. The methods should carry correctly spelled names, with every call site and comment reference updated to match. Behaviour must stay exactly as it is.

In this file RetriveTheCopiedUID takes the copy reply and pulls out the copied UID, which is then assigned to MoveDestinationFolder. The comment there warns that the value is null when the reply lacks the expected markers. ModifyMonthForamt adjusts the month casing after the server rejects a date with WRONG_DATE or MONTH_NOT_FALID, and the code then clears DownloadingString before resending. I rename these two to RetrieveTheCopiedUID and ModifyMonthFormat. In the reading code, CheckForResponceString becomes CheckForResponseString, and I fix its callers in ReadMessage and the fetch loop along with the comments that mention it.

This is a pure rename, so bodies, signatures, the NoInlining attributes and the ref parameter all stay as they are. I'm leaving the null-UID handling alone, since fixing it is separate work. A few identifiers outside these methods are also misspelled, such as the INFO_STRING_CLASS.COPYED_UID_RETRIVING constant and ERROR_STRING.MONTH_NOT_FALID. They may be shared or matched against other text, so I leave them for another pass rather than widen this one.

The two methods in this file are private and NoInlining, and NoInlining probably matters to something that resolves them by name, such as stack-based logging or a reflection lookup. I need to search the project for string references to the old names, including log filters, reflection calls and nameof uses, before settling the rename. Building the project confirms every direct call site is updated. A test should show the month-format retry and the copy-then-delete flow behave as before, and no occurrence of the old spellings should remain.